The synchronous bridge (exec) sends plugin requests as plain text of the form "service/action/callbackId/args", but request parsing only understands the JSON envelope with hdr/meta/data. So synchronous calls from the page cannot be handled. They should be read as ordinary plugin requests and answered just as asynchronous calls are, including errors for unknown plugins.

Right now PluginRequest.Parse hands the whole text to JObject.Parse and reads hdr, meta and data from it. Anything that is not JSON throws, and there is even a test asserting that "not json" is rejected. The exec bridge sends "service/action/callbackId/args", so it never gets past parsing. I'll branch early. If the trimmed text does not start with "{", I split on '/' into at most 4 parts. The argument part can itself contain slashes, for example a URL inside JSON, so capping the split keeps those slashes intact. I fill hdr.Plugin, hdr.Action and hdr.CallbackId from the first three parts. Missing parts become null, and empty args leave data null.

This form carries no metadata, so meta stays unset on this path. The old rejection test has to go. Its replacement should parse a File/DownloadFile request whose args hold a URL and check all four fields, with the slashes preserved. Whatever routes exec calls into Parse probably also needs wiring. An end-to-end test should check an answer for a known plugin and an error for an unknown one.